Rendering a page as a picture through the OCR engine requires every caller to pass a picture edit, the output format, a size limit and a cancellation token, even for a plain render. Callers should be able to render with no edit and rely on sensible defaults.

Today `IOcrEngine.RenderAsync` takes a non-nullable `PictureEdit edit` and requires `png`, `maxSide` and `ct`. The default implementation ignores them and returns null. Because nothing is optional, a caller that only wants a page as a picture has to invent an edit and pick a format and size. The recognition worker's call also passes `page`, `enhance` and `scaleTo`, names that do not match the interface's `pageIndex`, `png` and `maxSide`. I want `edit` to be nullable, so that null means no edit. I also want `png` to default to false, `maxSide` to 2000 and `ct` to default, and I want that worker call to use the real parameter names.

Defaults on an interface only apply when the call goes through the interface type. Any implementing engine, probably the Windows one, needs its signature brought in line, with matching defaults if anyone calls it on the concrete class. It also has to handle a null edit as an unedited render and not dereference it. A test should check that a call with only content, `pdf`, `pageIndex` and a null edit compiles and renders at the 2000 default. It should also check that a null edit gives the same picture as an empty edit, and that the default implementation still returns null.